Several local variables in the editor code have names that are unclear or misspelled. Examples are the two enumerators named aedo and bedo in the insert-fields menu builder, the flags fondfontname and fondfontsize in the font and size combo sync, and ichange in the merge-field insert handler. Anyone reading these methods has to work out what each variable holds. Rename them so each name states its purpose and is spelled correctly. Behaviour must not change at all: the menus, the combo selection and the inserted merge-field text must stay exactly as they are.

This is a readability cleanup, and I want it to be a pure rename. The menu-building code walks FieldNames.FieldCategories with an IDictionaryEnumerator called aedo. For each category it makes a PopupMenuItem from the key, casts the value to a SortedList, and walks that list with a second enumerator, bedo. Each inner entry becomes a MenuItem wired to MenuInsertFieldsChild_Click. The names aedo and bedo tell the reader nothing, so I'll call them categoryEnumerator and fieldEnumerator, matching the outer and inner levels. Both are declared together and bedo is reassigned on every outer iteration. I'll keep that shape and change only the names, so the loop structure stays the same.

In the selection-sync code there are three near-copies of one pattern. A flag is set while scanning combo items for a text match, and if nothing matches, SelectedItem is cleared. The flag is fondfontname in the font-name block and fondfontsize in the two size blocks (HTML and RTF). "fond" is a typo for "found". I'll rename these to foundFontName and foundFontSize. The two size blocks each declare their own foundFontSize in separate scopes, so reusing the name causes no clash, just as it doesn't today.

I'm deliberately not merging the three loops into a shared helper, even though the repetition invites it. Each block has its own comments explaining its conversion. The HTML size uses Convert.ToString of the float, so 10.5 matches nothing and clears the combo. The RTF size goes through Convert.ToInt32, which rounds with banker's rounding. Folding them together would risk changing those conversions or the ToLower comparison, and that goes beyond a rename. The same goes for the catch blocks and the txtHtml versus txtRtf sources: untouched.

In MenuInsertFieldsChild_Click's body, ichange holds the merge-field string built as "%[]" + e.Item.Text + "[]%". Depending on the active editor it goes to HtmlPaste, to txtHtmlSource.SelectedText, or to txtRtf.SelectedText. fieldText says what it is. The string construction and all three targets stay the same.

Before renaming, I should check that no new name collides with a field, property or parameter in the class. If the class has a member called fieldText, for instance, the local would shadow it, which compiles but could confuse readers. I also need to catch every use of each old name, since a missed one would simply fail to compile. That makes the build the main safety net here. Nothing outside these methods should reference local variables, so no other file needs to change.

For verification, the behaviour to pin down is unchanged output. The insert-fields menu should still hold one popup per category with the same child items in the same order. The font combo should select the matching name and clear when there is no match. The size combo should still select "10" for 10, clear for 10.5 in the HTML view, and show "10" and "12" for 10.5 and 11.5 in the RTF view. Clicking a field item should insert "%[]FirstName[]%" for FirstName in each editor mode. If tests of these exist, they should pass without edits. If they don't, a manual pass over these paths is enough for a rename.